The view display cannot load its background and frame images unless the application runs on Windows. The image paths are built with backslash separators. On other platforms the backslashes become part of the file name, so `New Bitmap` throws and the view display stops working. The same problem affects icon, wall, floor and temp-file paths in other forms. Every path under the application directory should resolve on both Windows and Unix-like systems. The folder layout and the file names taken from the parts-type table should stay as they are.

In this part of ViewDisplayForm, `Type_path` and `Front_path` are built by appending `\image\view_display\` and a folder name to `My.Application.Info.DirectoryPath`. After that, each `Back_path` adds `BackImage\` and either a fixed name or a file name from `MainForm.ViewPartsTypeFileName`. Two things decide which images load. `ViewDisplay_BigSizeSw` chooses between the `_big` and `_small` sets. `ViewDisplay_BackImage_TypeSw` chooses between fixed backgrounds B001/B002 and the per-type background in column 13 or 14, and the frame comes from column 15 or 16. Each path goes straight into `New Bitmap`, which throws if it cannot open the file.

The cause is the hard-coded backslash. Windows accepts it, but on Unix-like systems `\` is an ordinary character, so the path names a file that does not exist. The fix is to use forward slashes instead. Windows file APIs accept forward slashes too, so one string works everywhere.

The sturdier choice would be `Path.Combine` or `Path.DirectorySeparatorChar`. It would also mean restructuring every concatenation, and there are many of them across MainForm, MapSettingForm and the other ViewDisplayForm parts: field initializers, the 256 and 128 wall loads, the temp export paths, and the HTML temp files. Replacing the separator character keeps each line the same shape, makes review easy, and leaves the selection logic untouched. I'll apply the same replacement to every `DirectoryPath`-based path I find, so no path mixes the two separators.

There are a few edge cases. Before I rely on the table file names, I need to check that the entries in `ViewPartsTypeFileName` contain no backslashes of their own; the values themselves aren't visible from here. The `"001"` value of `Front_path_name` and the `Type_path_name` folder names get the same handling. Unix file systems are usually case-sensitive, so names like `BackImage` or `B001_big.png` must match the real files on disk. This change does not fix that, and it still needs a look. The GDI+ file lock and the error behaviour of `New Bitmap` stay the same as before.

A test should create an instance of ViewDisplayForm on a non-Windows runtime. It should cover both values of `ViewDisplay_BigSizeSw` and each branch of `ViewDisplay_BackImage_TypeSw`, and check that `View_BackImage` and `View_FrameImage` load without an exception. A simpler check is to assert that no path built from `DirectoryPath` contains a backslash. The test should also confirm that Windows still loads the same files.